Several end-of-night and scene-transition interactions in the Main scene have no test coverage. These are leaving in the car, breaking into the basement hatch, and entering and leaving the mine. Their rules are easy to break without noticing. The rules are:

- The hold time needed on E.
- The controller layout using a button press instead.
- Input being ignored while paused.
- Experience and highscore being saved correctly.
- The crowbar being required for the hatch.
- The player position and fog being restored on the way back out.

I want world tests that pin each of these behaviours down, so that regressions in saving progress or in scene flow show up straight away.

The existing world tests load the Main scene through the driver, move the player and step time, then check state. Nothing exercises the ways out of the main area yet: the car that ends the night, the basement hatch, or the mine entrance. These paths write PlayerPrefs, switch scenes and freeze the player controller. A silent break here costs players progress or strands them, so they are worth covering. I am adding tests only and leaving the gameplay code unchanged.

For the car, I seed Experience at 120 and Highscore at 20 and set the Ouija SCORE to 30. I move the player to the car and check that `pressE` shows. A 0.3 second hold on E must not end the night, and Experience must stay at 120. A 0.8 second hold must end it. At that point Experience becomes 150, Highscore becomes 30, the LeaveCar achievement unlocks, the FirstPersonController is disabled and the camera plays CarEnter. Shortly after, the player sits at `inA`, and once `gett` is true, Escape must not open the pause menu. The return to MainMenu follows a delay: the scene is still Main one second after Escape and MainMenu one second later. I assert both sides of that window without claiming exactly what triggers the load.

The controller variant sets Control to 1 and uses a Fire1 press instead of holding E. The important edge is pause. With timeScale at 0 a press must do nothing, so the controller stays enabled and Experience is never written. Checking that the key is absent is stricter than checking a value. I then reset timeScale, reload Main and press again with SCORE at 10. Experience should become 10 from an empty start, and the scene should later reach MainMenu. Resetting timeScale before the reload matters. Otherwise the rest of this test, and probably other tests, would run frozen.

For the basement, the hatch collider is enabled and `breakInCant` is hidden only when the inventory has `crowbar1`. A separate short test checks the reverse, so the gate is pinned from both sides. I start the `BreakIn` coroutine directly rather than simulating the click, to keep the test about the outcome. I then check the following:

- Health's `basement` flag is set and the controller is frozen.
- The Cellar achievement unlocks and `RandomEv.workk` is cleared.
- The basement and its lamp appear, and VolumetricFog on the main camera turns off.
- The player sits at `posTel` and cannot walk away while W is held.
- After roughly four seconds control returns, and the Rock0 one-shot is heard.

`GetOut` should reverse all of this and place the player at `posTel1`. I also assert that `workk` comes back on, since random events staying disabled after leaving would be an easy bug to miss.

For the mine, holding E for 0.6 seconds at the entrance loads the Mine scene, where the `EnterMine` instance has `getOut` set. Its prompt must stay hidden on arrival and only show after the player walks forward. Otherwise the player could bounce straight back. A 0.3 second hold must not leave, and a 0.6 second hold must return to Main.

Each longer test except the controller variant ends with Dump and an empty exception list, matching the existing tests. That way coroutine or missing-reference errors during these transitions fail the test even when the visible state looks right. The positions and durations are tuned to the current scene layout and timings, so they need a check against the scene before I rely on them.